The shared portal test class PortalElements30gTests is named after an internal batch label, not after what it covers: the shop's portal elements. Give it a descriptive name, and keep the other test classes that borrow its page helper compiling and working as before.

The class in question tests the shop's portal elements: the cart, shipment costs, coupons, variants and the data sources. Other test classes reuse its static goPage helper to build a WPPage from a ClientInfo, a page ID and a query string, optionally with posted form fields. In this file, WebPortal2Tests, both goPage and goPost forward to it. PortalShop30bTests does the same in goPost, and it also calls goPage inline once before drawing elements. Renaming the class to PortalShopElementsTests breaks every one of these qualified references, so each needs updating to the new name.

I keep the helpers as thin forwards and only change the qualifier. Moving goPage into a shared base class or utility would mean a larger restructuring for what is really a naming fix. The arguments passed, including the empty query and the form params, stay the same. No new test is needed: the existing tests should build and pass unchanged. I still need to search the solution for any other remaining references to the old name.